Two spots in ReportWriter are harder to read than they need to be. The send loop copies each address into a separately declared variable for no reason. The custom-subject check has a stray block and an empty statement. Tidy both up without changing behaviour.

In the method that takes the subject and footer, `recipient` is declared at the top. The foreach then iterates over `address` and assigns it to `recipient` on every pass. Nothing else appears to depend on `recipient` living outside the loop, so I can drop the outer declaration and name the loop variable `recipient` directly. The null-or-empty skip and the code after it keep working unchanged. I still need to check the rest of the method body for any use of `recipient` after the loop ends, because that would no longer compile.

In the settings block, the result of `CheckReportSubjectRegistrySettings` goes into a local. A bare brace block then copies that local into `customSubject`. I'll assign the call's result straight to `customSubject`, and I'll remove the lone semicolon from the empty catch. The catch still swallows any exception and leaves `customSubject` at its earlier value. The ProductName choice stays as it is. This is a pure cleanup, so existing tests for report sending and product-name selection should pass unchanged.